In the Border struct, the backing fields for the left and top lines are called Left2 and Top2. Every other line uses an underscore-prefixed name: _right, _bottom, _horizontal, _vertical and _diagonal. The mismatch makes the border code harder to read and search, and it suggests Left2 and Top2 are secondary copies of some other value when they are really the primary storage. I want these two fields named the same way as the other five, with no change to how borders behave, compare, hash, import or composite.

The Border struct stores seven BorderLine fields. Five of them follow the underscore convention: _right, _bottom, _horizontal, _vertical and _diagonal. The other two are Left2 and Top2. Nothing distinguishes those two: the public Left and Top properties just get and set them, and they sit in the same field block. The "2" suffix is unclear and misleading. It reads like a second or alternate left/top value, when these are the only ones. Renaming them to _left and _top brings them in line with the rest and removes that confusion.

This is purely a rename. The fields are internal, so the public API keeps the Left and Top properties with the same names and behaviour. The alternative would be to keep the odd names and add a comment explaining them. That does nothing for the many comparison sites where Top2 is checked against _right, _bottom and so on, which is exactly where the mismatch hurts readability.

Within the struct, every use has to move. That covers the static constructor that fills NoBorder and Empty, and the constructor that takes a single BorderLine. It covers the All and outline getters (the "mixed returns Empty._top" fallback), ImportBiff12, and the IsSimilar* helpers. It also covers Equals, GetHashCode, IsEmpty, the displayability and paintability checks, and Composite, CompositeTableCellBorder and CompositeTableBorder. Finally it covers Merge, HasAtLeastOneSide and GenerateDisplayColors. I need to be careful that the ImportBiff12 read order stays top, bottom, left, right, diagonal, because the field-order comment says it is not the declaration order and the record is consumed sequentially. Swapping two calls while renaming would corrupt imported borders.

Because the fields are internal, other code in the assembly probably reads or writes Left2 and Top2 directly, for example renderers, style import/export or tests using reflection. Those all need a look and must be updated in the same change, or the build breaks. A compile error is the friendly outcome here. String-based access is the risk, such as reflection by field name or serializers keyed on member names, and I should grep for the literal strings "Left2" and "Top2" as well.

Edge cases stay the same by construction. NoBorder still sets the four outer sides to BorderLine.NoLine and leaves the inner and diagonal lines empty. Empty still uses Unset with the internal empty colour and flags of 0xFF. The struct layout changes only in names, not order or types, so default(Border) and any sequential layout assumptions are unaffected. GetHashCode must still combine exactly left, right, top, bottom, the two diagonal flags and optionally the extension. Otherwise Equals/GetHashCode consistency could quietly shift.

For tests, the existing behaviour is what needs pinning. Setting Left and Top should read back through the properties. The All getter should return the shared line when all six non-diagonal lines match, and Empty's top line when they differ. Empty.IsEmpty() should be true and a default Border should not be empty. Composite and Merge should still route the top and left sides from the source's _top/_left, or from _horizontal/_vertical when the side bit is clear. A BIFF12 round-trip should assign top and left correctly.